Cancelling the "Salva como..." dialog still saves the project. Any pending changes get written into the file already open, as if the user had chosen "Salva". A cancelled Save As, or a cancelled first save of an unnamed project, should save nothing and report that nothing was saved.

The dialog opens when FlagSaveAs is set or NomeBcoAcqua is empty. Today, Cancel only clears SaveDlg.FileName. The following check for a non-empty FileName skips picking up a new name, but the routine goes on to save. With an open project, it saves to the old NomeBcoAcqua, so cancelling still overwrites that file with the current state. With no name yet, it probably tries to save with an empty name. The old comment describes this as keeping the old name, but the user's intent was to abort.

I'll leave the function as soon as the dialog is cancelled, so it returns its default False. I considered guarding the save on a "cancelled" flag, but returning early is simpler and covers both cases. I still need to check three things: that nothing set up before the dialog, such as OldCursor, needs restoring; that GIS.Extent being read first is harmless; and that callers like Encerra treat False as "not saved". The test should add a node, cancel Save As, and confirm the file still holds only N1,N2.